Member and burial photos in the burial entry form (and in the subscription forms) do not display where the path is built with a backslash separator. Even the default placeholder images, lantalor.jpg and sksun.jpg, fail to show. The photo boxes should show the stored picture, or the default image, wherever the application runs.

Right now, when a burial record loads for editing, the form reads PictPath from the grid row. It checks with Dir$ under PICTPATH that the file exists, then loads it into both PhotoPicture and PhotoPicture1. If the file is missing or the path is blank, it loads lantalor.jpg from SKCurDir instead. Every one of these Load calls joins the pieces with a backslash. The picture control probably treats that string as a path or URI it cannot resolve with a backslash, so the image fails to load. The forward slash works for both local paths and URI-style locations, so I am switching only the separator in the strings passed to Load.

I am leaving the Dir$ existence checks as they are, with the backslash. They work today, and I don't want to change how a missing file is detected. The same fix is needed in the other forms that load member photos, and in the sksun.jpg default loaded when a new burial entry starts. A test should load a record with a valid PictPath, one with a missing file and one with a blank path. Both photo boxes should show the right image in each case.